The interop glue that forwards calls from native simulator models to their managed objects is hard to read. Pointers are cast to `void*` or re-cast to `int*` where C# converts implicitly or a better-typed local would do. Locals get a default value that is overwritten on the next line. `GCHandle` values are copied into temporaries just to call `Free` on them. In the model setup, an unused local holds the result of registering the callback. I want this code reduced to its plain form with identical behaviour, so the handle lifetime logic is easy to review.

Almost every entry point here follows the same pattern. It reads a 32-bit value at byte offset 4 of the native `_IDSIMMODEL` (or at the start of a `d*` root), turns it into an `IntPtr` and casts that to a `GCHandle`. It then either dereferences `Target` and calls the managed model, or frees the handle and zeroes the slot. The logic is sound, but almost every method first writes `handlePtr = default(IntPtr)` and then overwrites it immediately with `new IntPtr(...)`. That first assignment is dead, and I can drop it everywhere without changing anything observable.

`Destructor` and `GcRootDestruct` copy the handle into a second `GCHandle` local called `target` and call `Free` on the copy. `GCHandle` is a struct whose only meaningful content is the underlying handle value. Freeing a copy releases the same runtime handle, and nothing reads the original afterwards. Calling `handle.Free()` directly is equivalent. The order stays the same: the handle is freed first, then the slot is set to 0. `GcRootConstruct` has the same kind of indirection: it allocates into `allocated` and assigns that to `handle`. I can collapse it to a single declaration initialised by `GCHandle.Alloc(null)`. The stored handle is still allocated with a null target, and it is still written as a 32-bit value into the root.

In `Destructor`, the slot pointer is typed as `_IDSIMMODEL*` even though it points at an int, so every use needs `*(int*)`. Typing it as `int*` from the start says what it is and removes those casts. The offset and the 32-bit read and write stay exactly as they are. That layout assumption is a separate matter, and I am not changing it here. The `(void*)` casts on `delete(model)` and on the returned `model` are redundant, because C# converts any pointer type to `void*` implicitly. I considered introducing a shared helper to read the handle from a model, since the same three lines appear in about ten methods. I am holding back on that for now. A pure simplification keeps each method readable on its own and keeps the change trivially verifiable. A helper can come as a separate step.

The other file has a related leftover. The model's setup stores the return value of `dsimckt.setcallback(1000000000, 37)` in a local `c` that is never used. I keep the call with the same arguments, so the callback is still registered with event id 37, which the comment says matches the 0x25 that `callback` checks for. Only the unused assignment goes.

For edge cases, the null check in the delete path stays as it is. `Destructor` is still called before `delete`, and in the destructor path the `(flags & 1) != 0` test still decides whether memory is released. `SetRef` and `GcRootAssign` still replace the target of the existing handle rather than allocating a new one. No caller should notice any difference, but I will probably still check the callers for anything that relied on pointer types in these signatures, though the signatures themselves do not change.

A test should pin down the full handle lifecycle. `GcRootConstruct` should leave a non-zero slot with a null target. `GcRootAssign` followed by `GcRootGet` should return the same object. `GcRootDestruct` should free the handle and leave the slot at 0. The same checks apply to a model: after `Destructor`, offset 4 should be 0. The forwarding methods `IsDigital`, `Setup`, `RunCtrl`, `Actuate`, `Simulate` and `Callback` should still reach the managed model with their arguments unchanged. Setup should still register its callback.